In RuleTests, the test message that retries a material insert with the 'getexisting' action is built by string replacements on the earlier insert message. If that message's text ever differs, the retry quietly stops carrying the option. The retry message should be stated outright and check the intended path.

The `again` message comes from taking `insert` and calling Replace("m1", "m4") and then Replace("{}}", "{action: 'getexisting'}}"). String.Replace does nothing when the substring is missing. So if `insert` does not contain exactly "{}}", or is formatted a little differently, the automaton gets a second plain insert and not one with options.action set to 'getexisting'. The "m1" swap is also blind: it would change any other "m1" in the text. The test could then be asserting on something other than what its name claims, and nobody would see it.

I'll write the retry message as a full literal: type 'materialy', command 'insert', messageId 'm4', data {id: 7, nazev: 'Cihla'}, options {action: 'getexisting'}. I'm assuming those data values match `insert`; I should check that before relying on it. This is about what the test sends, not what it checks. The existing assertions on `ok`, `ask` and `failed` stay as they are, and the `again` assertions should still pin response id "m4" and the getexisting result.